When a dialogue is ended or cancelled while an Ollama request is still in flight, the late reply still comes back and can change state, and its cleanup clears the busy state of whatever dialogue runs next. Replies from a cancelled dialogue should be dropped without side effects.

Right now the request method sets _isProcessing before awaiting _ollamaClient.GetDialogueAsync and clears it in finally. The reset path clears _messageHistory, sets _isProcessing to false and nulls _currentTarget. Nothing ties a response to the dialogue that asked for it. So if a player cancels and starts a new conversation before the old request returns, the old response is still handled and probably written into the new history. Its finally block then lowers _isProcessing while the new request may still be pending.

I'll keep a counter that the reset path bumps, and have each request capture it before awaiting. After the await, a mismatch returns null. The finally only clears _isProcessing when the generation still matches. A counter works better than checking _currentTarget, because the same NPC could be targeted again right away. Tests should cover three things. Cancelling mid-request yields null and leaves the history unchanged. A stale request finishing does not clear _isProcessing for a newer one. A normal request still clears the flag even on failure.